The team panel test doesn't check the panel's help boxes. Nothing confirms that the assist switch help, the assist tip, the auto-match help, the friend-bonus help and the guild-bonus box start hidden. Nothing confirms that tapping the friend bonus or the match help shows the right explanatory text, or that the match help can be closed again. Those behaviours need to be covered so regressions in the new-team panel are caught.

The test that leads a team currently asserts only that the recruit tip (leftTop/matchTips) stays hidden until Auto match. Then it goes straight to the copy picker. The panel also carries several help overlays. These are the helpPanel under assistSwitch, the assitTips tip, the helpPanel under matchBtn, the friendBuff helpPanel, and the guildBuff box. None of them is checked. If one started out visible, or if its tap handler stopped showing text, the suite would not notice. I'll add the checks at the point right after the recruit tip is verified, while the panel is freshly opened. That way "starts hidden" really means the initial state.

I'll loop over the box paths under a shared prefix and pass each path as the assert message, so a failure names the box. For the taps I'll use the existing Host.Click and Shows helpers. On failure I'll print DescribeScreens, the way nearby asserts do, so a mismatch shows what is actually on screen. Clicking friendBuff/bg should show its Label with the friends-experience sentence, and clicking matchBtn/help should show the auto-match sentence. Then I'll click the matchBtn helpPanel's mask to close it. Without that, the open overlay might block the following copyTittleBtn click. Whether the friend help also needs closing, or closes itself, still needs a look if the copy steps fail. I'm leaving the assist and guild taps out for now.